When a test in the shared "Editor" collection fails while one of the editor's modal windows is open, that window stays open and blocks the test run. A modal window left open this way should close by itself after a while, so the remaining tests can still run.

Today EditorFixture shows MainF once for the whole collection, and its Dispose only closes Main. The test files answer modal dialogs from a WinForms timer through their own Answer helpers. The Issue5Tests helper closes a window that no step expects and the window of a failing step, but if a modal window is left open some other way, the modal loop can keep running, and nothing else ever dismisses the window. The run then hangs. I want a safety net at fixture level, not one in each helper, since every test class uses this fixture.

I'll use a System.Threading.Timer that fires every second. A WinForms timer only ticks while messages are pumped, and I would rather the check not depend on that. Because this timer runs on a pool thread, I close a form through BeginInvoke. I also wrap the check in a catch-all, because OpenForms can change while I enumerate it; the next tick simply looks again. The timer keeps a dictionary of when each visible modal form was first seen and closes it once it has been open for more than 30 seconds. That limit is far longer than the Answer helpers need, so it should only act on forms that are truly stuck. Dispose has to stop the timer before it closes Main. A test could open a modal window on purpose and leave it alone for over 30 seconds, and it should see that window close.